When a GpsPoint is constructed with a NaN horizontal or vertical deviation, it silently gets a deviation of 5.0. The point then looks like a valid measurement instead of an undefined one. NaN deviations should be kept as NaN. Only huge deviations should still be replaced by 5.0.

Right now the GpsPoint constructor sets DeviationHorizontal and DeviationVertical with a ternary on "value < 100000000". Any comparison with NaN is false, so NaN takes the same branch as a huge deviation and becomes 5.0. The existing comment even says this. The problem is that a point with undefined accuracy ends up with a plausible-looking 5.0. Anything downstream that checks for NaN to spot an undefined point can no longer tell it apart from a real measurement.

The smallest fix is to widen the condition with double.IsNaN so that NaN passes through unchanged, and to update the comment to match. Values of 100000000 or more still become 5.0, and normal values are untouched. Positive infinity is also 100000000 or more, so it probably still maps to 5.0. Callers that relied on the old behaviour may now receive NaN, which still needs a look. Tests should cover NaN kept, a value of exactly 100000000 becoming 5.0, and an ordinary value passing through, for both axes.